The steps that create the child profile Ann on the profile screen and make her the last-played child are copied word for word in the shop tests and the services tests. Any change to that flow means editing both copies. Tests should share one definition of this setup.

Today OfflineTheBuyButtonAsksForAnInternetConnection runs "tick 30" and then the whole profile-creation sequence inline. It opens NewProfileName, types Ann into profileNameInputField, picks avatar 1, calls CreateNewProfile, ticks 30 and selects her again through NewProfileName 0. StartWithAnn in ServicesTests repeats the same calls word for word. Both test classes derive from TestDataFolder, which already holds helpers like Run and Shown, so a protected static helper there that both classes can call fits well. A new shared base class or an extension method would be more than this needs.

The helper should do only the profile steps and not the opening "tick 30". Callers get to the profile screen differently: the shop test ticks, while StartWithAnn calls Start(). The comment that says Ann is the last-played child belongs on the helper. StartWithAnn's comment should shrink to match what it still does itself. The behaviour has to stay identical, so the existing tests passing unchanged is the check.